In the thin client's auto-roll run, every tick fires a new roll request even if the previous reply hasn't arrived. Slow replies therefore overlap, and a reply that lands after the run is stopped still gets counted. Each run should have at most one request outstanding, and late replies should be ignored.

Today DoRoll starts GetResultFromServerCo on every tick, and the ticks are probably about 2 seconds apart, driven by Invoke. Nothing checks whether an earlier QueryRollResult is still pending. When the server is slower than a tick, requests stack up and their results arrive out of step with the run count. The coroutine also processes whatever comes back, even after the run has been stopped.

I'll keep a waiting flag. It is set before the yield and cleared right after the reply. DoRoll returns early while the flag is set, so a slow reply delays the run instead of being doubled. I prefer this to cancelling or queueing because it keeps one request in flight without extra bookkeeping.

After the reply I'll check IsInvoking(). If nothing is scheduled any more, the run was stopped, so the coroutine exits without touching the result. The flag is cleared before that exit, so a new run is not blocked. IsInvoking() with no arguments covers any pending invoke on this behaviour, so I still need to confirm that stopping the run cancels them all.

A test should check two things. A reply that spans several ticks produces exactly one request. A reply that arrives after stopping changes no counts.